The Android code compares the OS version by casting SdkInt to an integer and checking it against bare API numbers such as 15, 16, 19, 23 and 26. The alarm notification's "coming" and "not coming" actions also send bare feedback codes, 10 and 0. Both rely on comments to explain what the numbers mean. The checks and codes should say what they mean by name, so readers and future edits don't misread them.

In the alarm push notification builder, the channel setup runs only when (int)Build.VERSION.SdkInt is at least 26. The two action intents pass 0 for "komme nicht" and 10 for "komme", and only comments explain those numbers. The same cast-and-compare pattern appears in the custom renderers, the border effect, the file-open service and the other notification builder. Magic numbers like these are easy to get wrong. I will compare SdkInt directly against BuildVersionCodes members: O for 26, M for 23, JellyBean for 16, Kitkat for 19, and IceCreamSandwichMr1 for the "> 15" checks. Each check must keep its exact operator, so ">= 26" becomes ">= O" and "> 15" stays a strict "> IceCreamSandwichMr1". That keeps every boundary identical.

For the feedback codes, I will use the existing FwAlarmFeedbackStatus enum from FWmobile.API.Transfer.Alarm, which needs a new using. CreateIntent still takes an int, so I cast NotComing and Coming. I still need to confirm that those members really have the values 0 and 10. If they don't, the server would receive different codes. A test should pin the cast values to 0 and 10, and the notification should behave the same on devices just below and at each API boundary.